When the saved A/B group name no longer matches any configured group, for example after a group is renamed or removed, the player counts as already assigned, but no current group gets set. Such players should be treated as unassigned so they receive a valid group again.

HasAlreadyBeenGivenAGroup reads "AB_GROUP" from SaveDataManager and returns true whenever the string is non-empty. The restore loop then walks m_groups looking for a matching m_name. A stale name that matches nothing leaves m_currentGroup unset, which the existing comment states outright. The code that picks a fresh group is probably skipped because the check already said yes, so the player ends up with no group.

The simplest fix is to make the check stricter. A name only counts if it is non-empty and m_groups.Exists finds a group with that exact m_name. Stale names then fall through to whatever path normally assigns a group. I still need to confirm that this path overwrites the saved key. Handling the miss inside the loop would be possible, but it spreads the logic across two places. The comment's caveat about unmatched names no longer holds, so I'll trim it. Tests should cover three cases: a saved name with no matching group triggers reassignment, a valid saved name is restored, and an empty key still means unassigned.